Today, if a caller passes both a projection and extraWhere to FindByPK or FindByPK1, the filter can only name members of the projected shape. A filter on an entity column the projection leaves out fails. Callers should be able to filter on any of the entity's columns, whether or not those columns appear in the projection. The behaviour should match across all the generated ADB classes.

Right now FindByPK starts from findByPK(dc, Cd_PRAttivita). It wraps the projection in "new(...)" and selects it, and only afterwards applies extraWhere. So the dynamic Where runs against the anonymous projected type. Any column that is not in the projection is unknown to it. FindByPK1 uses the same order before handing the query to dc.GetCommand. The comment even documents this limit. Still, it is the wrong contract for a lookup by key.

The fix is to apply extraWhere to the entity query first and select the projection last, in both methods. Rewriting the comment to match is also part of it. That way the filter sees every entity column, and the projection only shapes the result. An extraWhere that names projected members still works, because those names exist on the entity too. The exception is a projection that renames or computes a member, which probably breaks filters that name the alias. That case needs a look in the callers.

The other ADB classes share the pattern and need the same reorder. Tests should cover a filter on a non-projected column for both FindByPK and FindByPK1, plus the case of a null projection.